When fetching completed runs fails (the request errors or the response can't be parsed), the screen's runs are wiped and GetCompletedRuns still reports success. A failed load should report false and leave the previously shown runs in place. The favourites list needs the same behaviour.

Today the helper that builds the completed-runs list catches every exception, logs it through RLog.RLogError and falls through to return updatedList. That list is never null, so after a failed request or parse the caller's null check passes and ReplaceRange swaps in an empty list. The outer catch in GetCompletedRuns only ever sees errors from ReplaceRange itself, so it returns true. The user loses the runs they had and gets no failure signal. I could make the helper return null on error, since the caller already checks for null. But rethrowing with a bare throw after logging keeps the stack trace and lets the existing outer catch turn the failure into false without new plumbing.

One path stays as it is: a failed status check still yields an empty list rather than an exception. GetCompletedRuns' doc comment and the helper's comments need correcting. GetFavouritesList gets the same rethrow. A test should make the request or parsing throw, then check that GetCompletedRuns returns false and the collection keeps its earlier items.